Report headers print the from/to date range by cutting the first ten characters off the culture-formatted date-time text. In cultures whose short date isn't exactly ten characters, the header shows stray time characters, a cut-off year, or fails outright. Dates should print correctly in any culture.

Right now the report fills param_fromrange and the to-range text by calling ToString() on this.fromDate and this.toDate and taking Substring(0, 10). That only yields the date when the current culture writes it in exactly ten characters, like dd.MM.yyyy. With a format such as d/M/yyyy the result picks up time characters. If the whole string were shorter than ten characters, Substring would throw. The real fix is to ask for the date part directly: cast to DateTime and call ToShortDateString(), which follows the current culture's short date pattern and never includes the time. I prefer that to hardcoding a format string, because the old intent was the culture's own date. The comment there also needs rewriting.

The same Substring(0, 10) pattern sits in many other report forms for param_fromdate, param_todate, param_torange and param_date, so they all get the same treatment. The direct cast assumes the value is non-null. The stock report guards FromDateEdit against DBNull, but the others probably need a look. A test should set cultures with short dates of different lengths and check that the header text equals the short date, with no time component.